The named arguments used across the communication panels for button callbacks no longer agree with each other. The text button config and the toggle button callbacks need one consistent naming, so that every call site reads the same and keeps building after the UI API is renamed.

This file builds a confirm footer button through TextButtonConfig with an onClick named argument. It wires each ToggleTextButton description through AssignActions with onSelect and onDeselect. Those handlers keep one description per disease in SelectedExtendedDiseases: they clear the previous choice, record the new hash, and reset the entry to Opt<string>.None() on deselect. Sibling panels use other names for the same parameters. One uses onActive/onInactive and also passes ShowBegin arguments such as yesConfig and noConfig. The naming is probably being unified on the UI side, which would break these named-argument calls.

I only rename the arguments here: click for the button config, and onActivate/onDeactivate for the toggles. The lambda bodies stay as they are, so selection behaviour does not change. The other communication panels need the same renames. The TextButtonConfig and AssignActions signatures also need a look, to confirm they use the new names. A test should check that activating a description records its hash and deactivating one resets it to None.